Guardian, the background gaming engine, applies a PC game's optimization profile on its own whenever it sees a catalogued PC title running and that title isn't already optimized. It also decides and logs whether the title is protected from such writes. The player never asked for this: applying a PC game profile should stay the player's explicit choice from the PC games side. Guardian should keep pausing services and caging background apps while a PC game runs. The only profiles it applies by itself should be the emulator game profiles.

Each cycle, after publishing the sighting, the code looks up the built-in PcGameProfile by the sighting's PcGameId. It asks PcGameMgr whether that title is already optimized, and a missing manager counts as optimized. For Pro it also runs GameProcessPolicy.MayWriteTitle to get a refusal reason. Both results go into Decide, which returns a Tuning carrying PcProfileId and Refused. Tune then calls ApplyPcProfile when PcProfileId is set, or logs the refusal once per title using _refusedFor. ApplyPcProfile clones the definition, stamps the install path from PcInstallIndex, and calls mgr.ApplyProfile.

The need is behavioural. Guardian should not write PC game settings on the player's behalf. The process-wide parts it already does for a PC game, pausing services and caging background apps, stay. Everything else on the PC side is plumbing that serves only the automatic apply.

I could keep the plumbing and just stop Tune from calling ApplyPcProfile. That would leave the catalog lookup, the optimized check, the policy query and the refusal log running every cycle for nothing. The refusal line would also start lying, because it talks about a profile Guardian no longer applies. So I'll take the whole path out. Sighting loses PcGameId, Tuning loses PcProfileId and Refused, and Decide loses its pcOptimized and pcRefusal parameters. Sight no longer takes a catalog id, so the sighting builder passes only the matched pid and profile name. Tune drops its PcGameProfile argument and the refusal branch. The _refusedFor field and ApplyPcProfile go away. Decide's doc comment should now say that the emulator profiles are the only ones Guardian applies.

On edge cases: with no catalog id to carry, Sight can simply clamp gamePid with Math.Max(0, …). Before, it had to null the id whenever the pid was not positive. A PC game with an emulator also running should still put the PC game first in detection, and that logic is untouched. I should check that removing the PcGameProfile and GameProcessPolicy usages here leaves nothing else relying on PcGameMgr through Guardian. PcInstallIndex still needs a look too: the sighting logic may use it for matching, and if it doesn't, it may have lost its last caller here. Both classes probably still have their own users elsewhere, so I won't touch them.

The tests call Sight and Decide positionally, so every call site changes arity. Tuning.None also shrinks to six fields, and the equality assertions against it depend on that. The test named for a protected title keeping its profile unapplied no longer describes anything real. It should become a test that a PC game comes before the emulator, with nothing said about profiles or refusals.

A test should pin down several things. For a PC game sighting under Pro, Decide pauses services and cages apps but applies no mobile profile. Non-Pro still yields Tuning.None for both PC and emulator sightings. A PC game sighted alongside an emulator is still named as the PC game. The emulator path should keep applying its profile once and then leave it alone when it is already active.